The constant that holds the ZDO key for the windup kind is named as though it concerned telegraphing or teleporting. It actually stores which windup is running: 0 for none, 1 for leap, 2 for slam. Anyone reading the windup sync code gets misled about what the value means. Give it a name that says what it holds, and keep the network behaviour exactly as it is.

The class builds its key from `Prefix + "windup"`. The doc comment says this key carries the windup kind. The setter writes `kind` to it when `Owner` is true. `UpdateWindUpLook` reads it twice, once into `synced` and once into `kind`. The second read drives the crouch target, 1 for slam, 0.7 for leap, otherwise 0. The constant is called `TeleKey`, which matches neither the string nor the comment. That makes the three call sites harder to follow. I'll rename it `WindUpKey` to line up with `LeapWindUp`, `UpdateWindUpLook` and the "windup" string.

This is only a rename of the identifier. The string value stays the same, so the key written to the ZDO is byte-for-byte unchanged, and old saves and peers on older builds still agree on it. I won't touch the string, because changing it would break that sync. The constant is private to the class, so probably nothing outside the file refers to it, but I'll still search the project for `TeleKey` before finishing. I'll also leave the duplicated ZDO read in `UpdateWindUpLook` as it is, since refactoring it is out of scope here. A test, if there is one, only needs to confirm that the key string is still `Prefix + "windup"` and that leap and slam windups still sync and crouch as before.